When the AC desk prepares an enquiry on a transaction, the prepare step should tell it whether the transaction is pending at the AC desk itself. Today that case is probably not flagged reliably, so an enquiry could be raised to the AC desk's own authority. A transaction that has just been sent and is still waiting at the desk should report IsAcAuthority as true, so that no enquiry goes to the AC desk.

GetPrepareSendTransEnquiry returns an IncomingPrepareSendTransEnquiryDto. The Related_AndEnquiry test already checks that, for a registered transaction, the pending authorities include the recipient's authority. What the returned IsAcAuthority reports when the pending authority is the AC desk probably still needs a look in the service. That flag is what lets the client stop an enquiry from going to the desk. If it comes back false for a transaction waiting at the AC, the page offers the desk as an enquiry target. I plan to fix how the service decides the flag, probably by comparing the transaction's pending authority with the desk's AC authority code. I would rather do that than filter the desk out of PendingAuthorities, since the existing assertion relies on that list.

The test should cover the case the current setup misses. I can build it from the existing helpers: caller 1 posts a letter with TransactionStatus.Send to /api/OutgoingTransaction, so it probably sits pending at the AC desk. I look it up with Desk.Find by subject and call the prepare endpoint as the AC caller. Then I assert IsAcAuthority is true. Keeping this in Related_AndEnquiry, alongside the registered case, lets one test pin down both outcomes: a department authority listed as pending, and the desk flagged. I also extend the summary to say that no enquiry goes to the AC desk.